The stream detail panel misbehaves in a few places. When a refresh finds the channel offline, the stream section is hidden from whatever thread delivered the update instead of the UI thread. When a stream host exits before streaming starts, the error appears but the open-stream button stays disabled, so the stream can never be opened again. Each refresh also leaks the previous channel logo bitmap. All three should be fixed.

In the items-updated handler, a single-item update already marshals SetStream through InvokeIfRequired. The other branch, where the channel is no longer live, sets StreamGroupBox.Visible to false directly. That update can arrive off the UI thread, so this touches a control from the wrong thread. I'll marshal it the same way and adjust the comment so it covers both branches. A test should hook VisibleChanged on the stream section, make the channel offline, start updating, and check that the hide runs on the UI thread and leaves the section hidden.

Clicking the start button disables it, and the comment says it stays disabled until StreamingStarted. The handler for a host that exits early shows the "Stream Error" message box and hides the group box, but it never enables the button again. The panel is then stuck. I'll re-enable StreamStartButton in that exit path, inside the same marshalled block, and update the comment on the disable. The test should click the button with the channel offline, check that it is disabled at first, close the error box when it appears, and then check that the section is hidden and the button is enabled again.

SetStream builds a new Bitmap for ChannelLogoBox on every refresh and drops the old one without disposing it. I'll dispose the existing image before assigning the new one; the null-conditional call covers the first call, when there is no image yet. This fits a wider cleanup of leaked controls and handles in other parts of the app.